When saving a drawing fails partway, the document is left in a modified state. If the save or the image-copy step throws, the layers stay unlocked and the image file names are not put back to their original paths. The same happens when the frame save throws: the temporary frame and the layer unlocks are not undone. The document should always return to its prior state, whether or not the save succeeds.

In the save action, the code first unlocks layers and rewrites image FileName values. It then calls StoreCADManager.SaveVdraw. When the save succeeds and isHVDraw is true, it copies images. Only after that does it restore the locks from the saved state and set Images[i].FileName back from pathImages. The existing comment says so plainly: if SaveVdraw throws, the catch block shows the error and nothing is restored. The second method has the same weakness. It adds a frame via StoreCADManager.AddFrame, calls SaveAs, and only then removes the frame (when it isn't null) and restores layerLocked. An exception from SaveAs leaves the frame in the drawing and the layers unlocked.

I'll wrap the save call and the image copies in try/finally and move the restoration loops into the finally block. That way the outer catch still reports the error, but cleanup runs first. I'm declaring saved as false before the try so the later "if (saved)" check still compiles and stays false on failure. I'm keeping the existing catch rather than duplicating cleanup inside it. A test should force SaveVdraw or SaveAs to throw. It should then check that lock states and image file names match their originals and that no frame is left in the document.